Two grid-delete-and-check helpers are private to one test class. Another test class repeats the same steps by hand: it selects one row and answers the delete prompt, and reads a column through LINQ casts. Both classes should share one way of doing it, so the tests stay consistent and short.

One test class has static helpers. DeleteAll selects every row of an UltraGrid and answers the DeleteSelectedRows prompt with Yes. Column collects the first column of each row from Query(sql, id). A second test class does the same work inline. In the long-traffic step it selects only Rows[0] before deleting. It also reads results with Rows.Cast<DataRow>() plus Assert.Single or Select, and needs System.Linq only for that. Both classes already use the shared base, which holds Query and RowOf, so I am moving these two helpers there as protected static. I am not copying them into each class.

In the other files, the private copies come out of the first class. The second class calls DeleteAll and Column, and drops the System.Linq using. Deleting every row instead of Rows[0] is the same when the grid holds one saved line, and probably it does, but I should confirm. Comparing Column against an array still checks that exactly one row exists, as Assert.Single did. It also keeps the ORDER BY ID ordering for the payroll amounts.